The hospital revive test gets its wounded units from the debug console's hospitalize cheat, not from play. So it never checks that units lost in a real fight end up in the hospital, which is the path players depend on. Make the test wound the army the way the game does: an enemy attacks the player's base, the defenders win with losses, and the lost units wait in the hospital. Then revive them through the hospital screen as before, and check the army and hospital counts that follow from that battle.

Today the test recruits 6 Riflemen and waits until `units.GetOwnedCount(Rifleman)` is 6. It then sends `HospitalizeUnitsCheatEvent` for 4 of them and waits for 4 hospitalized. Only after that does it set `player.Buildings[2] = Hospital`, send a `PlayerBaseQueryEvent` and wait for `MillenniumBuildingSystem.GetBuildingId(2)` to report the hospital. The wounded units therefore come from a shortcut that the real game never takes. The test passes even if combat never sends casualties to the hospital.

I want the casualties to come from a real raid. That changes the order of setup. Losses probably only go to the hospital when the base has one, so the hospital has to be built before the fight. I'll move the building assignment and the base query up and fold both conditions into one wait: 6 Riflemen owned and building 2 reading as Hospital. Then I register a second player on the server world and have it send an Attack march with 4 Riflemen at the player's base, using the base's position and id. Rather than wait in real time, I push the world's clock forward by the march's `Seconds` and send `GetPlayerMarchesEvent` so the client pulls the resolved state. I could have kept the cheat and added a separate combat test, but then the revive flow would still begin from a state the game can't produce.

The expected numbers come from the combat rule written in the comment. The defenders' 6 beat the 4 attackers and keep 2 * 100 / 6 = 33 % of the army, which is 1 Rifleman. The other 5 are wounded. So the wait becomes 5 hospitalized and 1 owned, where before it was 4 hospitalized alone. Waiting on both counts together matters. If it waited on the hospital alone, the owned count might not have settled yet, and the check could pass while the client is still between states. The metal reading stays where it is, after the battle.

The revive part of the test, through the wounded tab, the revive screen, the queue button and the heal task, stays the same. Only its results shift. The selection probably still revives 3 units. With 1 survivor, the army reaches 4 after the hard-currency skip instead of 5, and 2 stay in the hospital instead of 1. The hard currency still drops from 10 to 9. I still need to check that the world's clock hook, march sending and base lookup behave this way for a second registered device, and that marches resolve when the client queries them.

In the end the test should pin down three things. A successful defence sends exactly the lost units, rounded as the combat rule dictates, to the hospital. The survivors stay owned. The revive flow then moves the chosen amount back to the army and leaves the rest hospitalized.